Our networking code picks a packet's type byte from several different enumerations, such as NetManager.GameMethods, RIOCommand and NetMessageType, and the names don't line up (ChangeStealth for a decoy, ChatType.poke for private messages). Every message should identify its kind through one consistently named set of packet types that matches what the reader dispatches on, so the sender and receiver can't drift apart.

Right now this class writes its pause broadcast header from NetManager.GameMethods.SetPausedBCast, while other call sites pull type bytes from RIOCommand, NetMessageType or older PacketType names like Ability, AbilityTickHit and ChangeStealth. Any of those is cast to a byte and read back by NetManager.ReadData, so when two sources disagree on ordinal values the receiver misreads the message. The peer-list entry also opens a private-message keyboard and sends chat using ChatType.poke, and that name doesn't say what the message is.

I'm collapsing all of these onto the single PacketType enum (byte-backed) and switching this file to PacketType.Pause and ChatType.Private. The payload after the header stays exactly as it is: the byte 1, then the paused flag, sent through SendRIODataAll(0). The ChatType rename has to reach every user of that enum, and the reader side probably needs the same switch, which I still have to check. A round-trip test should write a pause broadcast and a private chat and confirm ReadData decodes the same type and the same fields.